Part properties cannot be relied on end to end. Querying a part that has no properties should return an empty list, not fail. A new property should get a proper per-part number. A property that is added and then saved should be read back, with its saved value, by a separate manager.

Today `CBizPartPropList` leaves `m_List` null until the first Add. A query for a part with no properties, such as "P2", therefore returns a list whose Count probably dereferences null. I will initialise the list up front and not null-check every member, since empty is a valid state. In `CreatePartProp`, `result.PartID` is set before `GetNewID("m_sn", ...)` runs with the "(m_part_id ='P01')" filter. The new row probably already matches that filter, and its empty `m_sn` is no number, so numbering can go wrong. Assigning `PartID` after the SN is computed keeps the new row out of its own count. I will update the comment to say so.

The test should drive the whole path through a real client. It creates a property on "P1", Adds it and expects `RID > 0`. It then changes `StringValue` and Saves. A fresh `CBizPartPropManager` should read exactly one property with "walnut", and "P2" should give Count 0.